The extension methods in DataTableHelper spell out fully qualified names such as System.Data.DataTable and System.Collections.Generic.IEnumerable in every signature and loop. This makes the helper noisy and harder to read and maintain. The signatures should use the short type names, and their behaviour should stay the same.

EnumrateRows, EnumrateColumns and CopyEX all name their types in full. That covers System.Data.DataTable, DataRow and DataColumn, plus System.Collections.Generic.IEnumerable, in both the signatures and the foreach loops. The methods behave correctly, so this is only a readability cleanup. I'm switching to the short names IEnumerable, DataTable, DataRow and DataColumn. That depends on the file importing System.Data and System.Collections.Generic, and the top of the file above the namespace still needs a look to confirm those imports are there or to add them. Another option would be type aliases, but plain using directives are the usual approach and keep the code clear.

Signatures and semantics stay the same. The enumerators still yield each row or column of table.Rows and table.Columns. CopyEX still starts from table.Copy(), and its documented rule that GetRange throws when the range exceeds the row count is unchanged. The one risk is ambiguity. If some other imported namespace also defines DataTable, DataRow or DataColumn, the short names won't compile, and I need to check for that. There's no behaviour change to test, so a clean build plus the existing callers are enough.